The Room class carries XML doc comments on `module`, `contains` and `at`. They restate what short, plainly named members already make clear, and they drift from the code whenever behaviour changes. Strip them so the class reads leanly, without changing any behaviour.

Room has three XML summaries. The one on `module` says it returns the module given to setModule, or else the Module found in the parent chain. The one on `contains` says it tests a world point against the box grown by a margin. The one on `at` says it prefers the hint and otherwise falls back to the first matching room or null. Each is a near-literal paraphrase of a one- or two-line body: the null-checking conditional getter, the InverseTransformPoint check, and the early return on an active hint that contains the point. They add little, and they are exactly the kind of text that goes stale. I am removing all three and leaving the signatures and bodies untouched, including the optional `margin` and `hint` parameters.

Other files change in the same effort, probably with similar cleanup, and I still need to check that they stay consistent. Nothing here changes runtime behaviour, so no new test is needed. Existing behaviour of `at`, `contains` and `module` stays as it is.